Stopping and then quickly restarting a real-time spirometry curve can leave two background processing loops running at once. The old loop keeps consuming points alongside the new one, and the new session may not treat its first flow as the first. Each subscription should own exactly one loop and start with clean state.

Right now SubscribeToDeviceCallback sets Stopped to false and starts a Task.Run loop that runs while !Stopped. UnsubscribeToDeviceCallback only sets Stopped to true. If unsubscribe and subscribe happen close together, the old loop may never see Stopped as true, because the flag is flipped back to false before the loop checks it. That loop then runs alongside the new one, and both pull from the shared Points collection. A single shared boolean can't tell one session's loop from another. So I'll give each subscription its own CancellationTokenSource and have the loop capture that local instance. Cancelling the previous source on resubscribe, and on unsubscribe, ends exactly the loop it belongs to, whatever Stopped later becomes. I keep the Stopped check as well, since other code may still rely on it.

I also reset IsFirstFlow to true on subscribe, so a restarted session doesn't inherit state from the previous run. Disposing the old sources would be tidier, but it is probably not needed here. A test should unsubscribe and immediately resubscribe, then confirm that only one loop consumes points and that the first-flow handling runs again.